Closing a plugin that was opened without activation and has never been displayed does not work properly. It fails to raise its Closing and Closed events and is not cleanly removed. Reopening it should then give a fresh instance. Also, the dock tab caption should follow the form's title as it changes, not only the floating window's title.

Today Close() just calls form.Close(). A WinForms form that was never shown has no handle. In that case Close() only disposes it and skips FormClosing/FormClosed. Our Release() is hooked to both FormClosed and Disposed, so the content probably gets dropped. But the plugin never sees Closing/Closed, which breaks its lifecycle contract. My fix: before closing, if the handle isn't created and the form isn't disposed, touch form.Handle to force creation, so Close() runs the normal event path. I considered raising the events by hand, but that would duplicate framework behaviour and the cancel semantics. The IsDisposed guard avoids resurrecting a dead form.

Separately, the TextChanged handler only refreshes the float window title. It should also call Pane.RefreshChanges() so tab captions update. A test should open a plugin with IsOpenNoActive, assert no handle exists, close it, and check that exactly Closing then Closed fire. Reopening should yield a new instance, and the content count should be as expected.